When database rows are mapped onto objects, columns that come back as database nulls break the mapping for Guid properties and for nullable properties. Nullable decimal and long properties also don't get converted the way their non-nullable versions do. These cases should map cleanly to null or to the correct numeric value.

GetValueByDataType returns null only when the value's string form is the literal "null". A DBNull.Value stringifies to an empty string, so it falls through to the type-specific branches. The Int32, Decimal and Int64 branches replace "" with null before calling Convert. Guid and Nullable<T> targets get nothing like that, so a DBNull probably ends up in a conversion or assignment that fails. The Decimal and Int64 checks also compare against the non-nullable types only, so Decimal? and Int64? properties miss those branches entirely.

I'll widen the early null return to cover the case where o is DBNull.Value and the target is Guid or any nullable type, which I detect with Nullable.GetUnderlyingType. I'm keeping this narrow rather than returning null for every DBNull. Non-nullable value-type properties can't take null, so they should keep the existing "" handling, where Convert.ToInt32(null) gives 0, and the same applies to decimal and long. Then I'll add the nullable variants to the Decimal and Int64 comparisons. Tests should cover DBNull reaching a Guid, a Decimal? and an Int64? property, and non-null values converting correctly for the nullable numeric types.